The document history is hard to use outside the running application. Its calls fail if the local history database was never created, as on a fresh install, a test run or a small example program. An update whose info message is empty silently leaves the row untouched. The split-document marker is misspelled, and that spelling reaches the stored text. Callers must pass arguments that are nearly always the same. Filtering by model hides split parent documents even when their parts match. History should work from the first call, accept empty messages, and show split parents under their parts' model.

Today DBHelperHistory assumes the history database already exists. Every method opens a connection and queries T_Historic, so a first use from a test project or a console example fails unless something else created the database earlier. Rather than make every caller remember to do that, I'll give the class a static constructor that calls GESCOMUtility.CreateHistoricDatabase(). It runs once before any static member is touched, so the first AddHistoryItem, UpdateHistoryItem or query finds the table in place. I still need to check that CreateHistoricDatabase can be called when the file already exists without harming it. If it throws, the type initializer fails and every later call breaks, so it has to tolerate being run again.

UpdateHistoryItem reads historyItem.InfoMessage.Contains twice. The first use sits in the condition that decides whether SendFileToCancel runs, and it is reached for Error rows. The second use decides the split-parent handling. The existing comment says it plainly: if InfoMessage is null, Contains throws, the catch swallows it, and the row is never written. That is an odd contract for callers who just want to set a status. I'll make both checks null-tolerant with ?. and compare explicitly: != true in the cancel test and == true in the split test. A null message then counts as "not a split parent". An Error row with no message will now be copied to the cancel folder and written, where before nothing happened. I think that is the intended behaviour, and the example and tests in other files build items like that.

fromValidation is false in almost every call, and DeleteHistoryItems is mostly called without a parent. I'll give both parameters default values (false and null). That keeps every existing call site valid while letting new ones stay short. The doc comment on DeleteHistoryItems already says an empty parentFileId matches only NULL parents, so a null default fits that rule.

The marker is named DocumentSplited in GESCOMEnum.ErrorMessage. I'll rename it to DocumentSplitted and update the uses here, including the two literal strings in GetNumberOfHistoryItems and its doc comment. The enum's ToString is what gets stored in InfoMessage, so the literals must match the new name or counts would include split parents again. Databases that already hold rows written with the old text need a look: those rows would stop being excluded from the counts and would no longer be recognised by UpdateHistoryItem. Other code that compares against the old member or literal also has to move with the rename, and the compiler will find the enum uses.

The model filter in the request builder matches only rows whose own Model is like the filter. Split parents usually carry no model; their parts do. So filtering by model lists the parts but drops their parent, and the tree view falls apart. I'll widen the condition: a row also matches when it is a top-level row (ParentFileId is null), is marked IsFileSplitted = 'true', and its FileId appears as the ParentFileId of some row whose Model matches. I'll wrap the whole thing in parentheses so it combines correctly with the other AND conditions. The value is escaped the same way as the other clauses. I'm assuming IsFileSplitted is stored as the text 'true', which I should confirm against how it is written.

Tests should pin down several things. A fresh process can add, update and read back rows with no setup step. An update with a null InfoMessage still writes the row. Every StatusDocument value round-trips. A parent's status rolls up correctly from mixed or failed parts. A model filter returns a split parent alongside its matching parts but not an unrelated parent. Counts must leave out rows carrying the renamed split marker.